The process-inspection code in SebWindowsClient.ProcessUtils carries needless intermediate locals. Examples are a temporary DateTime used only to read ticks, a `trusted` flag declared apart from where it is set, and two throwaway certificate objects. These make short routines harder to read. Behaviour must stay the same.

Right now the file-identity block builds a FileInfo, copies LastWriteTimeUtc into a local DateTime, and only then takes its Ticks. The trust check declares `bool trusted` on one line and assigns it from the SignatureVerdict comparison two lines later. The signer-subject helper creates an X509Certificate from the signed file, wraps it in an X509Certificate2, and returns its Subject. None of these locals is used anywhere else, so I can inline each one without changing results. The property reads still happen inside the same try, and the certificate construction still happens inside the existing try/catch, so a failure still falls to the same catch.

The matching FileInfo pattern in the sibling process file should get the same treatment so the two stay consistent. In the network-related file, the unused prohibitedProcessPorts list can go too. Existing tests on the trust verdict and signer subject should still pass unchanged.